The codebase has two separate bidirectional dictionary types, `rdm.ods` and `yPS.RPy`, with unclear names, and both are used for mapping combo-box items to values and back. The goal is one clearly named two-way dictionary type used everywhere, so readers can tell what these maps are and duplicated code goes away.

In this file, `valueEnumOf<T>` builds an `ods<Qw3.kwG, T>`, passes it to the `choose` callback to fill, and later hands it to `Rac<T>`. `Rac`, `TEK.J7DA`, `N7DQ`, `C7DL` and `i7D6` all take the `rdm.ods` type, and another `CreateVisualItem<T>` does the same job with `yPS.RPy`. The two unclear types overlap. I am moving everything onto `TwoWayCollections.TwoWayDictionary` rather than keeping one old name and aliasing the other, because a descriptive name is the main point. This file only needs the using directive changed and the two type references in `valueEnumOf` updated. The behaviour stays the same, with the fixed width of 140 still applied for non-default lists.

Every signature that takes the map has to switch at the same moment, or the callbacks passed as `choose` will no longer type-check. Some namespaces seem to need a `global::` qualifier to resolve the new name. I still need to check that the indexer (`data[items[i]] = ...`) and `Add` behave the same in the new type, including overwriting a duplicate key. A test should confirm that lookups in both directions return the same values as before.